Disposing the SUI8100 GFP Tx statistics page throws a NullReferenceException when the GFP statistics interface was never acquired, for example when the page is created and closed without being bound to an instrument. Disposal should finish cleanly in that case.

In the disposing branch of Dispose, the page unsubscribes m_gfpStatisticTx_NotifyObjectChanged from m_gfpStatisticTx.NotifyObjectChanged and then passes the field to InstrumentInterface.Release. Neither step checks the field. If the interface was never obtained, which is probably the case when the page is torn down before it gets an instrument, the event removal dereferences null. The exception is thrown out of Dispose, so base.Dispose(disposing) probably never runs either.

I'll put both the unsubscribe and the Release call inside one null check on m_gfpStatisticTx. They belong together: there is nothing to unsubscribe from or release without an interface. The existing order stays the same, unsubscribe before release, so a late notification still can't reach controls being torn down. base.Dispose stays outside the check and always runs. I'll leave the field as it is after release. Whether double disposal is a concern still needs a look. A test should create the page without acquiring the interface, dispose it, and confirm that no exception is thrown.